In the classic spawner the moon never really threatens the cannon. It should be large and come down over the cannon, so a moon that is not pushed away lands on it and ends the round. The spawn tests must keep passing with that placement.

The classic setup in GameScene gives objects[1], the moon, a MovementBias of (0.5, 0). I am also giving it a PositionOffset of 0.1 and a ScaleModifier of 1, so it spawns large and over the cannon. The spawn test spawns the moon and checks that bias only partway through. By then Host.Frame() has run and the Riser's layer-collision check is done. Right after that check, the test goes on to spawn and inspect o[0], the ball. With the new placement, a moon spawned at that point probably sits over the cannon while the later ball checks run, which makes them depend on where the moon is.

I want to keep the assertion itself: the bias must still be exactly (0.5, 0). I am only moving it to the start, next to the diver, before any frame runs. There it checks only what spawning sets up, and the rest of the test runs with that moon already spawned. Whether the moon actually lands on the cannon is a separate behaviour, and I am pinning it in the contact-kill tests: an unpushed moon ends the round and is counted, and a moon pushed off by shots counts as destroyed.